The quantity type returned for the user's trade setting names a trading mode (stock, professional, distributed) rather than the rounding it implies. Callers have to know which mode means which rounding. The result should state the rounding directly: down, up, or to nearest. Down remains the default.

Today GetQtyType reads the TradeSetting through ConfigTool.GetNodeInUserConfig. When the setting is missing, or BasicTrade.QtyType is null, it returns StockQty. ProfessionalMode maps to PMQty and DistributedMode maps to DQty. Any other stored integer also falls back to StockQty. These names describe where the choice comes from, not how a quantity is adjusted. Every consumer probably has to translate them into a rounding rule on its own. I want the business-side enum to carry the rounding intent itself. StockQty becomes Floor, PMQty becomes Ceiling, and DQty becomes Round. Renaming members is cleaner than keeping the mode names and adding a separate lookup, which would leave two vocabularies for one concept.

The branching and fallbacks stay exactly as they are. Only the values and the comments change. The enum definition and every switch or comparison on the old members elsewhere need to be updated. I still need to check each of those places to confirm that the new rounding names match what it actually did for each mode.

Tests should cover four cases. A null setting and a null QtyType should both give Floor. ProfessionalMode should give Ceiling. DistributedMode should give Round. An unrecognised integer should give Floor.